The transaction transformer that builds the Bill add/modify XML, and several list and field builders, are full of casts that do nothing. In the expense and item line loops, the add/modify flag is passed to the line transformers with an explicit bool cast even though it is already a plain bool. Some builders also cast entities through object before casting them to their concrete type. This noise makes the code harder to read and hides the real type flow. The casts should go, and the generated XML and runtime behaviour must not change.

The Bill transformer branches on `if(addRq)` to choose between the "ExpenseLineAdd"/"ItemLineAdd"/"ItemGroupLineAdd" element names and their "Mod" counterparts. Each of the four lambdas then forwards the flag to `FieldExpenseAccountLineTransformer.BuildElement` or `FieldExpItemLineTransformer.BuildElement` as `(bool)addRq`. Because `addRq` is used directly as an `if` condition, it is a non-nullable bool. The cast is therefore an identity conversion that compiles to nothing. It only suggests, wrongly, that the flag might be nullable or of another type. Passing `addRq` as it is keeps the same argument and makes the intent plain.

The same cleanup fits the builders that write `(ItemSalesTaxEntity)(object)priverioEntities[0]` and similar, and `(FieldAddr)(object)builderContext.QBEntity`. The detour through object is only needed when no direct conversion exists between the static and target types. Here the element and context types are probably common base types, so a direct downcast compiles and behaves the same: it still throws InvalidCastException on a mismatched runtime type. I still need to confirm that the declared types allow the direct cast in each place. One comment in the fixed-asset builder speaks of "the cast through object", so its wording needs a look.

I am only removing casts, not restructuring the duplicated add/mod loops or the null-conditional `ForEach` calls. Null line lists still add nothing. A null `Item` still falls back to the plain item element name. A test should build a Bill once with the add flag set and once with it unset, covering expense lines, plain item lines and group item lines. It should assert that the XML element names and content match what the code produced before.